Opening the slider settings panel throws when a slider has a saved format value that doesn't match any entry in the format list. It should show no selection instead, so older or hand-edited data still opens. The width and height spin boxes are also too narrow to read.

Right now `Sync` sets `_format.SelectedIndex` straight from `_modes.ModeToIndex(Slider.Format)`. A stored format outside what the combo holds probably gives an index the ComboBox rejects, and the exception escapes while `_syncing` is still true. I'll check `Slider.Format` before mapping. If it is negative or not below `_format.Items.Count` (the constructor adds 12 entries), I set -1 so the combo shows nothing. Otherwise I map as before. I'm not changing `ModeToIndex` itself because other callers probably rely on it. A test should cover a format below zero, one at the item count, and a valid one.

For the layout, the constructor already sets `Maximum` to 10000 on both `_width` and `_height`. A five-digit value gets clipped when the layout shrinks the controls, so I'll give both a `MinimumSize` of 64 wide with no height constraint. `PickCrop` in the plugin handler gets a similar guard for image files that are missing.